When a ServiceProvisionOfferItem is merged with a newer stored version, every field is overwritten by the other version's values. Local edits the user has made but not yet saved are silently lost. The merge should keep locally changed fields and refresh only the fields that were not touched.

MergeVersions in ServiceProvisionOfferItem casts the incoming entity and copies ExpireDate, OfferReference, Quantity, ResourceName, ServiceItemsId and StartDate into this instance with no conditions, then takes VersionNumber. If a field was edited locally before a concurrent version arrives, the edit is discarded. I will guard each field assignment with IsDirtyProperty and the property name. Pending edits then win and untouched fields pick up the newer values. VersionNumber still comes from the other entity unconditionally, so the next save is made against the current version. The same guard is going into sibling entities such as CompanyPlatformResource, CreditQueueResourceConfiguration and the timeline classes, so the pattern stays uniform.

The property-name strings must match exactly what the setters record as dirty. I still need to check that, since a mismatch would quietly bring back the overwrite. A test should mark one field dirty, for example Quantity, merge with an entity whose values all differ, and assert three things: Quantity keeps the local value, the other fields take the incoming values, and VersionNumber is updated.